Every LoRa request method in the IRM1 LoRa communication class builds a CommunicationFrameContainer, stores the result of SendLoRaP2P in a local named value, and then returns that local on its own line, often after a blank line. Static analysis flags this as a redundant temporary, and it adds noise across about a dozen nearly identical methods. Each method should return the send result directly. Behaviour, command bytes, payloads and per-call timeouts must stay exactly as they are, because this is a readability cleanup only.

Right now each request method in this class follows the same shape. It builds the payload, wraps it in a CommunicationFrameContainer with RequestResponseType.Request and a command byte such as 0x56, 0x48, 0x74 or 0x4E, then calls SendLoRaP2P with request.Packet. Some calls pass an explicit timeout of 750 or 500, and the rest use the default. The result goes into a local called value, usually a blank line follows, and then comes return value. Nothing happens between the assignment and the return, so the local does no work. It never gets logged, checked or changed.

This is not a bug. It is the kind of boilerplate an analyzer reports as "inline temporary variable", and when it repeats across GetIdentification, GetAvailableDevices, GetDate, SetDisconnected, SetPairingForgot and the rest, the one meaningful line in each method gets lost in the noise. I want every one of these to end with a single return SendLoRaP2P(...) statement.

I am keeping the change minimal on purpose. The methods are so alike that it is tempting to fold them into a shared helper that takes a command byte, a payload and an optional timeout. I'm holding back from that here. It would change the class's internal surface, it would mix a structural refactor into what should be a trivial cleanup, and it would make review harder. Converting to expression-bodied members also doesn't fit, because most methods have statements before the call to build the payload. So the smallest faithful change is to drop the local and return the call directly.

The edge cases are all about keeping arguments untouched. The timeout overloads have to keep their values: 750 on the 0x43 request, and 500 on the 0x4D, 0x66 and 0x46 requests. The methods that currently use the default must not gain one. Command bytes and the payload construction above each call stay as they are, including the Array.Copy offsets and the byte masking of address and cell. Order of evaluation doesn't change either, since the request is still built before SendLoRaP2P runs. In GetIdentification there is a stray blank line before the closing brace. It is harmless, and I'll leave it rather than widen the edit. The XML doc comments and the internal accessibility also stay as they are.

No other code should need to change, because the signatures and return types (LoRaAnswerContainer) stay the same and callers only see what comes back. The same pattern probably appears in sibling protocol classes in the project. Those are worth a look if the analyzer warning is being cleared repo-wide, but they don't depend on this file.

A test can't observe this change. It should still pin down that each internal request method sends the expected packet, meaning the right command byte and payload, with the expected timeout, and passes SendLoRaP2P's result through unchanged. If SendLoRaP2P can't be intercepted, then compiling cleanly and running the existing tests, plus reviewing that each argument list is kept character for character, is the check that matters.